The status enums carry alias and unused members; for example, TimingState.RaceStarted is just another name for Running. This makes state checks ambiguous and hard to audit. Each timing state should have one canonical name, and the arrive-and-drive start availability must keep behaving exactly as it does now.

When the service builds the arrive-and-drive settings, it sets CanStartArriveAndDrive. The value is true only when _arriveAndDriveState is not RunningSessions and either there is no _currentTimingStateSatate or its TimingState is not TimingState.RaceStarted. RaceStarted is declared as RaceStarted = Running, so the check already compares against Running's value. Once the TimingState enum is reduced to its real members (NotSet through RedFlagFalseStart), RaceStarted no longer exists. This reference has to use Running directly. An alias marked obsolete would keep compiling, but it defeats the purpose of having one name per state. Running keeps its position in the enum, so numeric values stay stable.

The null-state case and the RunningSessions guard are unchanged. Other code that refers to removed TimingState, SessionState or RaceStatus names probably needs the same treatment. Each of those needs its own look, because not every removed member maps one-to-one onto a remaining one. A test should confirm three things about CanStartArriveAndDrive. It is false when the timing state is Running. It is true when there is no timing state or the state is Formation. It is false whenever sessions are running.